The tunnel text exporter builds its column headings through a field converter taken from shared code, and that converter does not know the tunnel export's fields. The exporter should instead use a converter specific to tunnel exports, so that per-deck and per-initiation-point columns expand and repeat correctly in the exported file.

Right now SPTextExporter holds an SPTextExporterFieldConverter in _FieldConverter and creates it in its constructor before calling calculateMaxes. I am adding a tunnel-specific converter, SPTTextExporterFieldConverter, in the Exports namespace. It keeps each field's own name as its heading. It expands the combined deck field into length, weight, start and contents, and the combined initiation point field into depth and delay. It decides the repeat count from _MaxDecks for deck fields and from _MaxInitiationPoints for initiation-point fields. In the exporter, only the field's declared type and the constructor call need to change. That works as long as the remaining calls go through Display, RequiresExpansion, ExpandList and WhichMax. I still need to check that the exporter calls nothing else on the converter.

There are related changes elsewhere. A new stExportDeckStart resource supplies the "Deck start" heading. The export form now builds SPTextExporterFormat with an object initializer. One using statement moves from Galmevo.SPCommon to Galmevo.EVLibrary. One edge case is the serial field: it counts as an initiation-point field but expands to itself. A test should check the headings and repeat counts for each deck and initiation-point field, including serial and a plain non-expanded field.